Bitmap handling in this code misbehaves in three ways. In a 64-bit process, any locked bitmap whose pixel buffer sits above the 32-bit address range makes these routines fail, because the buffer address gets squeezed through a 32-bit integer. Building a bitmap from a raw byte array rejects buffers whose rows are padded to four bytes, and it shears the image whenever a row's byte length differs from the bitmap's stride. The indexed-colour conversion also packs pixels at the wrong bit width for some target formats. All three should produce correct images on any platform.

Every place that locks bits does the same thing with the pointer. It takes Scan0, calls ToInt32 on it, passes that through Convert.ToInt32, and wraps the result in a new IntPtr. On a 32-bit process this round trip does nothing. On a 64-bit process a buffer address outside the 32-bit range cannot survive it, so the pointer conversion fails. That one habit can break every routine here that reads or writes pixels. The fix is to use srcData.Scan0, dstData.Scan0 and data.Scan0 as they are. Marshal.Copy already takes an IntPtr, so nothing else around those calls needs to change.

The routine that builds a Bitmap from a byte array has a deeper problem. Its length check is data.Length * 8 == width * height * bits-per-pixel, using _c81_._f14ba_(pixel_format) as the bit count. That accepts only a buffer packed at bit level with no padding at all. The routine then copies the whole buffer to Scan0 in one Marshal.Copy. GDI+ pads every row to a multiple of four bytes. So when width times bytes-per-pixel is not a multiple of four, each source row lands at the wrong offset and the picture drifts sideways row by row. A comment in the copy-out routine names this exact case: width 5 at 3 bytes per pixel is 15 bytes, padded to a stride of 16. The copy-out routine keeps that padding, so a buffer it produces cannot be fed back in, because the check rejects it.

I will compute rowLen as width times bits-per-pixel, rounded up to whole bytes. The routine will accept two buffer lengths. One is rowLen * height, for rows packed to the byte. The other is rowLen rounded up to four bytes, times height, for rows padded the way GDI+ pads them. When rowLen is already a multiple of four, the two lengths are the same, which is harmless. I will get the source stride from data.Length / height and copy row by row, placing each row at y * srcData.Stride and copying rowLen bytes. I could have forced callers to pass padded data, or kept the single bulk copy and demanded stride-exact input. Copying per row handles both layouts and never writes past a row's real pixels. One side effect is a small behaviour change for sub-byte formats. Rows must now be byte-aligned, where before a 1-bpp image could have its rows run continuously at bit level. A zero height would make data.Length / height divide by zero. It probably never gets that far, since the Bitmap constructor should already throw for that size, but the surrounding catch still needs a look.

In the palette conversion, SetPixel receives destDepth as the bit width it shifts and masks by. The comment above that call says plainly that it shifts by destDepth and not by the chosen format's bit count. When the depth asked for is smaller than the indexed format actually picked, for example two colour bits stored in a 4-bpp bitmap, indices get packed at the wrong positions in each byte. I will pass Image.GetPixelFormatSize(format) so the packing matches the real layout, and I will rewrite the comment to say so. The choice between GetPaletteIndex and GetMonochromeIndex still depends on destDepth, which is right, because that decides how colours are chosen, not how they are stored.

Only this file needs to change. Any callers that assumed the old exact-bit-count rule will now also have their padded buffers accepted, which is the goal.

Tests should run in a 64-bit process and check that each routine reads and writes pixels correctly there. They should build a 24-bpp image of width 5 from both a 15-byte-per-row buffer and a 16-byte-per-row buffer, and check that no rows shift. They should copy a bitmap out and back in and compare pixel by pixel. Finally they should convert to a depth smaller than its indexed format and confirm that each pixel reads back with the expected palette index.